Right after Loaded builds the items view, the first drop-down open in the combo box behaves backwards. A freshly created view gets refreshed again, while a stale one skips its refresh and can show outdated items. The first open should skip only when the view is genuinely new.

The first open after Loaded builds the view is allowed to skip the refresh, and `_allowSuppressRefreshOnDropDownOpen` is cleared after that check either way. The current check sets `doRefresh = false` when the time since `_itemsSourceViewCreatedTimestamp` is greater than `NEW_COLLECTION_LIMIT_TIME_MS` (500 ms). That is the opposite of the idea. A view built moments ago is already current, so refreshing it is wasted work. A view that has existed for a while may have drifted, so that is the one that must refresh. The comparison is simply inverted, and the comment above it describes the same inverted behaviour.

I'll flip the comparison to less-than and rewrite the comment so that 200 ms skips and 800 ms refreshes. The flag reset stays as it is, so only that first open is affected. At exactly 500 ms the refresh happens, which is the conservative choice.

A test should cover three cases:
- An open 200 ms after the view is created does not refresh.
- An open at 800 ms does refresh.
- A second open always refreshes.